In the system log writing code, the local variables are hard to read: the event type entity control is called `et`, and the fetched entity is named with a typo, `evnetTypeInfo`. The names should be clear and spelled correctly so the logging path is easy to read and maintain. The logging behaviour itself stays the same.

The logging method gets an `EntityControl<EventTypeInfo>` for "SystemDatabase" through `CommonDatabaseOperation<EventTypeInfo>.Instance`. It looks up the event type by `eventId`, fills in a `SystemLogInfo` with the time, description, client address, user serial and event type, and saves it through `entityControl`. The control is stored in a two-letter local, `et`, and the entity in `evnetTypeInfo`, which has a typo. I'm renaming them to `eventTypeControl` and `eventTypeInfo`. This is only a rename: the calls, their order and the surrounding try/catch all stay the same.

The example program that registers event types also uses `et` for the same control, so I'm renaming it there to `eventTypeControl` to keep the two places consistent. Its logic stays the same: look up the id from the arguments, and add the entity only if the lookup returns null. Both renames are local variables, so no public API changes. A test only needs to confirm the code still compiles and that a log entry still gets the fetched event type.